The nation selection timing code in NationData spells out seconds-per-day, seconds-per-hour and seconds-per-minute as bare numbers (86400, 3600, 60). It does so in three places: the weekly "current time" calculation, the parsing of a day-time entry into seconds, and the week-total helper. These magic numbers are easy to mistype and do not match how the rest of the game expresses time units. The arithmetic should use the project's shared time constants, with identical results.

Today NationData computes a position within the week in seconds in three spots. The current moment is (dayOfWeek + 7 - 1) % 7 * 86400 plus hours, minutes and seconds. A parsed DayTimeStruct gets its timer from time.Hour * 3600 + time.Minute * 60 + time.Second. GetTotalTimerByWeek builds the same Monday-based day offset times 86400 and adds day.timer. The selection phases (apply start, vote start, vote end) are compared against these totals. So all three must stay in lockstep, and any slip in one literal would quietly shift a phase boundary.

I'll swap each literal for GameDefine.Number.SECOND_FOR_1_DAY, SECOND_FOR_1_HOUR and SECOND_FOR_1_MIN. I assume those constants already exist, since no other file changes. I still need to confirm they are ints equal to 86400, 3600 and 60, so the expressions keep their int type and values. I won't add local constants in NationData or pull the week math into a new helper. Reusing the shared definitions is the point, and restructuring would widen a purely cosmetic change. The Monday-first remapping, and Convert.ToDateTime throwing on bad text, stay as they are. A test should check that GetTotalTimerByWeek returns the same values as before for Monday 00:00:00 (0), Sunday 23:59:59, and a mid-week time. It should also check that the parsed timer for a time string such as "12:30:15" comes out as 45015.